The format-preferences helpers in the PPRNBregistry admin package are hard to read. Locals are named after their types (cATSetting, cATDateFormat). getCATDateFormat also holds its fixed "yyyy-MM-dd" pattern in a throwaway variable before using it. The same kind of readability pass is under way in the controller code. We want these helpers to read like hand-written code, with clear local names and no pointless temporaries. Their behaviour must stay exactly the same: the same patterns, the same fallbacks and the same parsing.

Today the date-pattern and number-pattern lookups each build a CATSetting from iSession.getEnv() with false. They store it in a local called cATSetting, pass it to the overload that takes a setting, and fall back to "yyyy/MM/dd HH:mm:ss" or SettingsDef.DEFAULT_NUMBER_FORMAT_PATTERN when the result is null. getCATDateFormat puts "yyyy-MM-dd" into a local and then wraps it in a SimpleDateFormat. The string branch of the date conversion keeps the returned format in cATDateFormat, checks it for null, and parses the string into a CATDate, catching ParseException. None of this is wrong. The names just echo type names and get in the way of reading.

I am only renaming and inlining. cATSetting becomes setting, and cATDateFormat becomes dateFormat. The pattern literal goes straight into the SimpleDateFormat constructor. I am keeping the null check on the result of getCATDateFormat, even though that method always returns a new instance. Taking it out would be a logic change, and this pass is meant to stay cosmetic. I am also leaving the public method names alone, getCATDateFormat included, because callers elsewhere probably use them. Renaming them would spread the change into other files.

Nothing else needs to change, since every rename is local to its method. Existing tests should pass as they are. They should pin down that a null session returns the default patterns. They should also check that the string branch parses a "yyyy-MM-dd" date and still handles a malformed string through the ParseException path.